Only one test drives the program from its entry the way a user does: an unlicensed start that checks the title and the first watchlist row. The rest of what the program does has no such coverage. That includes picking a stock, switching to the portfolio tab, adding, removing, moving and marking watchlist rows, sizing a position, recording a buy and a sell, removing a trade, and setting or editing a target and stop. I want one test per job so that a regression in any of them shows up. An exception thrown inside a window's event handler should fail the test, not slip by.

The existing test starts the app unlicensed, closes the first dialog through the reply queue, and reads the watchlist by spelling out the full path each time (WorkbookView1, ActiveWorkbook, Worksheets(0), Cells). That is fine for a single test. Once I write a test per job, the chain gets repeated dozens of times, and the portfolio sheet on wbPortfolio needs the same kind of chain. So the first step is a short accessor for each grid, and the existing test is rewritten to use the watchlist one. I also want helpers for the steps several tests share: showing the portfolio tab and placing a trade through frmTrade. They belong in a steps module next to the harness, not inline in every test.

The harness runs each body on a UI thread. When a handler throws inside the message loop, that exception does not reach Run's catch, so a broken button could pass silently or end the loop. I'll switch the UI thread to catching thread exceptions, collect them, and have Run rethrow the first one when the body itself succeeded. The body's own failure takes precedence. The list is cleared on every run so errors never leak into the next test.

StartApp defaults to licensed, which most of these tests use. Closing the main window in a licensed session probably expects state that the unlicensed path never created. The start-up helper should provide it for licensed sessions and clear it otherwise, so teardown doesn't throw and trip the new error capture.

Each test should pin down what the user sees. Selecting row 3 makes currSym "MSFT", sets the selected-stock button text, and loads more than 400 candles. The price label is matched with a regex rather than exact text, because the session label and the figures vary. The portfolio tab swaps the button captions, and switching back restores them. Adding NVDA through frmNewStock waits for the lookup grid to fill before clicking OK. Then the test checks row 7's symbol, name and exchange, and the new drop-down entry. Removing row 6 after a "Yes" leaves the row blank and four drop-down items, with nothing unexpected in Seen. Moving MSFT up and IBM down swaps the cells, and MSFT is the first drop-down item afterwards. Mark toggles LightGreen on A5:E5.

The money-related jobs need care, because prices come from the live data. The position-size message is therefore computed from AAPL's xLastSale, with the same floor and rounding the form would use. The round-trip trade checks the book row's date, symbol, quantity and entry price, and an unrealized P/L consistent with the current price column. Cash goes from 10000 to 9000 after the buy and to 10100 after the sell at 110. The test also checks the close-out prompt text and the closed-row cells. Removing a trade must delete the snapshot folder under images/charts/AAPL/<date>. I create that folder myself first so the assertion actually means something, and cash returns to 10000. For targets, the first click on btnPL sets the default "TP: 150 | SL: 75" note. The second goes through frmTPAL and the note shows two-decimal values.

Edge cases: the trade helper queues its confirmations before clicking, because the dialogs are modal. It pumps messages afterwards so the grids settle. Selecting a book row has to happen on the named portfolio sheet before btnRemStock or btnPL, or the main window will act on the watchlist instead.